Creating a second EvalHelper while another is still evaluating breaks the first one. The first helper's EndEval can wait on a signal that no callback ever sets, so the caller hangs, and engine progress events can go to the wrong helper. EvaluateEntryDynamic also hides a failed engine load: construction appears to succeed, and the entry then does nothing. Each helper should keep its own engine callback and completion signal. A missing engine should fail at construction. The tests should catch a stuck EndEval as a failure rather than hang the whole run.

Today EvalHelper keeps both endSignal and _onIseCallBack in static fields. Every new helper assigns them again. If a second helper is built while the first sits in EndEval after IseInputFinish, the first helper's wait is left on a signal that nothing will set. Its callbacks probably also route to the newer instance. The fix I want is to make both fields instance fields. The delegate still has to stay referenced for as long as native code can call it, and a field on the helper does that just as well as a static did. I also reset _hModelHandle to zero after IseUnloadUserModel, so a later BeginEval does not bind a model that has already been unloaded. In EndEval, the EvalWay and DistFile now go onto the result args up front, and the body sits inside a try.

In the tests, the Evaluate helper calls BeginEval, DoEval and EndEval straight on the test thread. If EndEval waits forever, the test runner hangs and reports nothing useful. I will move that sequence onto a background thread and join it with a 10000 ms limit, asserting "EndEval still waits" if the join times out. Marking the thread IsBackground means a stuck worker does not keep the process alive once the assertion fails.

To reproduce the real problem, the local evaluation test subscribes to EvalLogDetail. When it sees the "IseInputFinish" step, and only the first time, it constructs another EvalHelper on the same engine path. That is exactly the window where the first helper is waiting. The test also counts EvalProcessing events of type ClientEvalEvent.EvalProcessing on the original helper. The loud run and the quiet run each feed five bursts, so I expect 10 in total. That pins down that processing events stay with the original helper after a second one exists. The extra helper is disposed after the assertions, so it does not leak into the server-way evaluation that follows.

EvaluateEntryDynamic's constructor currently logs its exception and swallows it. The result is an entry with no engine helper, which is useless. It should rethrow after logging, and the test asserts that ThrowsAny fires for an engine path ending in ".missing". While I am in the recording handlers, I will slice the device buffer to BytesRecorded before it goes to DoEval, the wav writer and the meter. A buffer returned when capture stops may be only partly filled, and the tail would otherwise be fed in as audio. The entry test also starts a new recording while the previous one is still being evaluated. It then checks that the over event still carries the first recording's rec.dat. The meter count is measured relative to what was already heard, because the extra recording adds meter readings.

Finally, BytesToPtr pins the array, and a caller currently has no way to release that pin. It will hand the GCHandle back through an out parameter. The DllImporter round-trip test then frees the pin after comparing bytes. Any other callers of BytesToPtr need a look so that they free the handle too.